The Java compatibility layer is gaining more java.lang types, and the Math class in the java.lang namespace (along with a couple of other files) stops compiling once they arrive. Its constants and methods refer to the .NET math routines by the plain name System. That name can be captured by a same-named type in the enclosing or imported namespaces. Please make these references resolve unambiguously to the .NET framework types, so the library keeps building as the Java class set grows. Every Math method must still return exactly what it returns today.

Today the Math class in java.lang is a thin wrapper. E and PI are consts taken from System.Math.E and System.Math.PI. Each of abs, ceil, cos, floor, max, min, sin, sqrt and tan forwards to the matching System.Math method. The float overloads of abs, max and min cast the result back to float. Every one of these calls relies on the simple name System meaning the framework's root namespace.

That assumption is fragile in this project. The code lives in namespace java.lang, and C# resolves a simple name by searching outward from the innermost namespace before it reaches the global one. As the compatibility layer mirrors more of the Java class library, a type named System in java.lang would probably be found first. The same could happen with a type pulled in through a using directive in a sibling namespace. Then System.Math would be looked up as a member of that type and the file would fail to compile. The media player code has the same exposure in its catch clauses for System.Exception and System.FormatException and in its volume clamp with System.Math.Max and Min. A backend file has a related clash on the bare name Graphics, which could just as well mean the MIDP Graphics as System.Drawing.Graphics.

The fix is to write global::System.Math everywhere the .NET class is meant. The global:: qualifier always starts lookup at the root namespace, so nothing declared in java.lang or elsewhere can intercept it. The newer code already does this: the Runtime class computes freeMemory and totalMemory with global::System.Math.Max. One alternative is a file-level alias, for example naming System.Math something like SysMath in a using directive. That would avoid touching each call, but it adds a second name readers have to map back, and it would have to be repeated in every file that needs it. Another alternative is to rename the Java-side type, but that breaks the point of mirroring Java names. The explicit global:: form is mechanical, greppable, and matches what new files already use. For the Graphics clash in the backend I spell out System.Drawing.Graphics, which is clear enough there.

The edits are purely about name binding, so the types the compiler ends up calling must be identical. E and PI stay compile-time constants because global::System.Math.E is still a const, so the const declarations remain legal. The float casts around Abs, Max and Min stay in place, so overload resolution and return types are unchanged. The existing comments about int.MinValue and long.MinValue in abs and about NaN from sqrt still describe the calls accurately, since the called methods are the same ones. Any change to those behaviours is a separate question.

Beyond this file, I still need to look at every other spot in the java and javax namespaces that writes System.Something without a qualifier. The media player catch clauses and its setLevel clamp need the same treatment. The other shims, such as ByteArrayOutputStream calling Math.Max, need a check that the name binds to the intended class. Inside java.io, Math probably resolves to System.Math through the using System directive rather than to java.lang.Math, but that deserves a look.

Verification is mainly that the whole solution compiles once the new java.lang types exist. A small test should pin the results. E and PI should equal the framework values. abs, ceil, floor, max and min should return the expected values on ordinary inputs for each numeric overload, with the float overloads returning floats. sqrt of a negative number should give NaN, and sin, cos and tan should match the framework at a few angles.